The form classes in the NorvoRio project carry hand-written field declarations that repeat members the forms already get elsewhere, such as panels, combo boxes, text boxes and state flags. Partial classes like TestForm end up declaring the same member, for example test_kenn or gradientFilledButton_back, in more than one place. The build fails or fills with duplicate and unused-member diagnostics, which hides real problems. I want these stray declarations gone so that each member is declared exactly once and the project builds cleanly. The forms should look and behave exactly as they do now.

Near the end of this form class, just before the closing #endregion and after save_pr_ablauf_index, there is a block of control fields: tabSetup, progressBar_kalibr, label_fortschrittanzeige, the various panel_* setup panels, comboBox_kunde, comboBox_ident_nr, the prueffirma and pruefer text boxes, dateTimePicker_datum_messwert, and the public checkBox_kabelkalibr. These look like controls the designer owns. If the designer half of the partial class declares them too, the compiler reports duplicate definitions. If nothing touches them, they only produce unused-field noise. The same pattern shows up in other parts of the project. TestForm declares test_kenn, label_test_unterbr and gradientFilledButton_back in two partial files. AutoForm, PrueflingsAuswahl and other forms have leftover copies of components, thisLock, INTERV_ABFR_MESS_WERTE and similar members.

I'm deleting the hand-written copies and keeping the designer's declarations, rather than renaming one side or moving fields around. The designer regenerates its file, so any fix there would be overwritten. The field block here also has no initialisers or logic that would be lost. button_neuer_pr_ablauf and save_pr_ablauf_index are real state, so they stay. The empty #endregion stays too.

There are a few edge cases to check. checkBox_kabelkalibr is declared public here. If other classes reach it, the declaration that survives has to be public as well, or those callers stop compiling, so I need to check its modifier in the designer part. For each removed control I also need to confirm that a declaration really remains somewhere in the partial class. If one only existed in this block and code still uses it, deleting it breaks the build.

For the other files, I need to check that every removed flag or constant truly has another declaration or no readers. That covers test_gestartet, thisLock, messwerte_gelesen and INTERV_ABFR_MESS_WERTE. TestForm's documentation mentions thisLock guarding SetTestGestartet and GetTestGestartet, so the surviving lock must be the one those methods use. The check that matters most is a clean compile with no duplicate-member errors. After that, I want to open each affected form and confirm its controls still appear and respond, and that checkBox_kabelkalibr can still be read from outside the form.